The event hub is full of Raise methods that nothing calls. Examples are the mandatory-update, level-game-over, game-aborted and kill-all-enemies raisers, several player-upgrade and tutorial raisers, a store cancellation raiser, and most of the debug raisers. They make the file longer, suggest code paths that do not exist, and make it harder to see which events the game actually fires. I want the hub to offer a Raise method only for events the game really raises. The events themselves must stay available to subscribers, and the header comment should describe the file accurately.

Every event in this static hub follows the same pattern. There is a delegate type, a static event, and a static Raise method that null-checks the event and invokes it. The header comment says this is true of each event. Some of those Raise methods appear to have no callers anywhere: RaiseOnMandatoryUpdate, RaiseOnLevelGameOver, RaiseOnGameAborted, RaiseOnKillAllEnemies, RaiseOnPlayerUpgradeWall, RaiseOnPlayerUpgradeBallista, RaiseOnPlayerStatUpgradeSuccess, the three tutorial raisers (refill lightning, reset triggers, disable tutorials), RaiseOnStoreGoldTransactionCancelled, and seven debug raisers. Those debug ones cover refill mana, unlimited mana, toggle grid, force end day, upgrade wall, upgrade ballista and change ground weapon. Before I delete each one I still need to search the whole project for callers, including scenes and UI wiring that might use reflection or string method names. A static method invoked by name from an inspector-bound UnityEvent is unlikely, but it is worth ruling out.

The need is about readability and honesty. A Raise method implies that some system fires that event. When none does, a reader who subscribes to, say, OnLevelGameOver expects notifications that never come. Removing the dead raisers makes the API show what the game actually does.

I am keeping the delegate types and the static events. Other classes probably subscribe to several of them with += and -=, and taking away an event would break those subscribers at compile time. Subscription to an event nobody raises is harmless, and it stays possible to add a raiser later. I could instead delete the events and their subscribers entirely. That touches many other files and goes beyond the goal, so I leave it for a separate cleanup once each subscriber has been checked.

Because the events are declared with the event keyword, only EventManager itself can invoke them. So once a raiser is gone, code outside this class cannot fire that event without a compile error. This gives a useful check: if anything still calls a removed method, the build fails loudly rather than misbehaving silently. The same holds for OnDebugUpgradeBallistaEventHandler, whose name oddly carries the "EventHandler" suffix. I leave that name untouched, since renaming it would affect subscribers.

The header comment must change too. It currently says every event has a Raise method, which would no longer be true. I will reword it so the Raise method exists only where the game raises the event.

There is no runtime behaviour to test, because the removed code was unreachable. The real verification is a clean compile of the whole project, including debug-only and editor code. It is worth checking for conditional compilation symbols, such as debug builds, that might hide callers of the debug raisers and only appear in some build configurations. Beyond that, a quick smoke run of a battle and the upgrade screens would confirm that the events still in use fire as before.